Several UI test classes each carry their own workaround for one Mono quirk: while a queued modal-form handler runs, no further timer tick fires. So a handler that opens another dialog or message box would hang. Every test wraps its steps so they run later from the form's message loop, and each class catches and rethrows handler failures in its own way. This copied plumbing hides what the tests do, and the copies behave differently when something fails. Tests should queue plain handlers, and nested boxes and failures should be handled the same way everywhere.

Right now OutDb.Later takes a form and a set of steps and posts them with f.BeginInvoke. The steps run in a Try block. The first exception is stored in a module-level failure field and the form is closed. OutDb.Menu clears that field, clicks the main form's menu item through Ui.Run, and rethrows any stored failure in its Finally block. Open, and every handler queued in these output-database tests, goes through Later. AccessToolsTests uses the same pair. RulesTests has its own shared Later and Go. Its Later also reaches into Ui's private "answering" set by reflection, and on failure it cancels every open modal form. LicenceTests has a third Later that only does BeginInvoke and captures nothing.

The cause is the same in all of them. The comment says "Mono fires no timer tick while a tick runs". When a handler clicks something that opens another modal form, such as LookDb opening the grid or a delete asking for confirmation, the inner box would never be met. Deferring the steps lets the timer handler return first. But that is a concern of Ui's modal queue, not of each test. Three slightly different copies mean three slightly different failure stories. One closes the form, one cancels all modals and adds Ui.Boxes to the message, and one lets the exception escape from a posted callback. Reading Ui's internals through reflection is also fragile.

So I want the deferral and failure reporting to live inside Ui. Handlers queued with OnModal and OnModalFirst should run from the form's own loop, and a failing handler should come back out of Ui.Run. Then the tests queue plain lambdas and click with Ui.Run directly. I am not keeping a shared helper in OutDb for all classes, because that would still be a wrapper every author has to remember. I still need to check that Ui really behaves this way on Mono, including the "answering" bookkeeping that RulesTests used to touch, before I delete the copies.

Here I turn Open's OnModalFirst handler into a plain Sub. It picks the "out" setting, selects table 0, drops the field combo down and up, selects the field, runs act and clicks Cancel. I replace OutDb.Menu with Ui.Run(Sub() Ui.Click(main, "mnuLookdb")). The grid handlers in AllRowsAreShownAndTheSelectedRowThenAllRowsAreDeleted, AllRowsAreShownAgainWhenOpenedASecondTime, DuplicateRowsOfTheFieldAreShownAndDeleted and TrueRowsOfAYesNoFieldAreShownAndDeleted lose their wrapper. Their bodies and Ui.Answer calls stay as they are. Later, Menu and the failure field leave OutDb, while Sql and the rest of the module stay. Because AccessToolsTests calls OutDb.Later and OutDb.Menu, it has to move to Ui.OnModal and Ui.Run in the same step. RulesTests and LicenceTests drop their own copies too.

The edge cases I care about are ordering and nesting. Open queues its menu handler first with OnModalFirst, after the test has already queued the grid handler and the answers. Inside that handler, act clicks LookDb, which opens the grid form, and the grid handler's deletes open message boxes answered by Ui.Answer. All of that has to happen while the outer handler is still running. In the second-open test, two grid handlers are queued in a loop and must be used one per opening. A handler that throws must end the run with that exception and leave no modal form open. It must not hang the test or fail silently, which is what LicenceTests' bare BeginInvoke risked.

The existing tests are the pin. They should all pass unchanged in their assertions: the remaining Ids, the message-box texts in order in AccessToolsTests, and the row counts. Beyond that, a small test in Ui's own suite is worth having. One test should show that a handler which opens a second modal form still gets it answered. Another should show that a throwing handler makes Ui.Run throw that exception and leaves no modal form open.